In the quote validation, a Replace on "/ggestado_cod" (the quote's status) is handled by the customer-change logic. Changing a quote's status therefore runs the wrong validation and can produce the wrong follow-up patches. A status change should be validated as a status change.

In OfertasVentaValida the chain of Donde/Lanza rules maps each JSON patch path to a handler, some of them on bun. The rule for Replace "/ggestado_cod" currently calls bun.ModificaOfertaCliente. That is the customer-modification handler, probably copied from the neighbouring rule and never renamed. Every status replace goes through customer logic.

The fix is to point that rule at bun.ModificaOfertaEstado, which takes the same empgrupo, emp, model and operation arguments. I need to check that this method exists with that signature and returns the same operation sequence. If it doesn't, it has to be written, not just referenced. I am leaving the Donde matching and the other rules alone, since only the handler is wrong.

A test should send a Replace on /ggestado_cod and check that the status handler runs and the customer handler does not. Another test should confirm that a customer replace still reaches ModificaOfertaCliente through its own rule.